Several sub-panels (invite, gift, settings, credits) each carry their own copy of the "bring the main menu back when this panel closes" check. The copies are worded differently and could drift apart. Every closing panel should follow one shared rule for restoring the main menu.

Right now the invite panel's close path destroys itself, then switches on CSPanelControllerScript.MenuType. For NONE or MAIN_MENU, and only if CurrentPanel is null, it sends "FadeIn" to CSMainMenuControlScript.instance. The gift, settings and credits panels do the same thing with an if-expression written out by hand. The logic is identical, but four hand-written copies mean a future fix to one will likely miss the others.

I'll put this rule in one static method on CSPanelControllerScript, next to m_CurrentPanel and m_MenuType, and call it from each closing path. The panel controller owns that state, so it is the natural home. The condition stays exactly as it is: no current panel, and the menu type is NONE or MAIN_MENU. The calls stay at the same point, after Destroy. A test should confirm that closing a panel with no other sub-panel open fades the main menu in, and that opening another sub-panel, or having a non-main menu type, suppresses it.